The scene setup we build for tests leaves the cockpit mostly empty. Each aircraft's instrument panel has no speed or altitude needles, compass, target bearing or alarm lights. The aircraft has no artificial horizon and no sonic boom. The autopilot panel has no knobs, and the in-flight view's weather and time editors have none of their parts. So every test that touches them has to build its own copies, which drift from the real layout. The scenes should carry these pieces themselves, wired up, so tests can find and exercise them as the game does.

Right now each aircraft registers its "_CockpitInstrument" as a bare prefab with no components. Panel 3 of the shared controls, the autopilot panel, gets nothing added, unlike panel 1, which gets an engine switch per engine. The cockpit tests work around this. They add AnalogicSpeed, AnalogicAlt, GUI_Compass and an ArtificialHorizont by hand, and use a local Alarm helper to build alarm lights with a UISprite and off/on colours. They also add a GUI_Alarm_Manager and give the aircraft's alarm AudioSource a clip. The autopilot test creates its own HDG rotor as a loose scene object. The meteo test builds its own editor. All of that setup belongs in the scenes.

For the instrument panel I want a builder that takes the model and the aircraft, since some parts live on the aircraft and not on the panel. The panel itself carries GUI_Alarm_Manager, with children for the two needles, the compass, the compass target and its heading sprite and label. It gets one light each for GUI_Alarm_Manager_Led, GUI_Alarm_ASM and GUI_Alarm_FlapMoving, plus three GUI_Alarm_Fuel lights. Each light needs a UISprite next to the alarm component, and off/on colours of black and red, matching what the tests used. I assign the fuel lights' alarmType by index, cast from the enum. That relies on GetComponentsInChildren returning them in creation order, and on the enum having at least three members, with asy and left among the first three. Both are worth checking, because the fuel test will look up asy and left by type.

The aircraft gets an ArtificialHorizont child and an "Audios" child holding Audio_sonicboom with an AudioSource and SonicBoom. The boom source and the aircraft's goAudioAlarm source each get a one-second silent clip from AudioClip.Create. An AudioSource with no clip would not play, and the tests check that these sounds play. Registering the result in place of the bare prefab keeps the resource name the same, so the level's cockpit loading shouldn't need any change.

For the autopilot, iterating the AutopilotMode enum and naming each GUI_AutopilotRotor after its mode is simpler than listing knobs. It also means the test can find "HDG" under ControlPanels[3] by name. I call it on the loaded Controls_Panel3 right after the engine switches.

The in-flight editors are subtler. The view's MeteoEditor and TimeEditor already exist but are empty objects, so I destroy them and create real ones under the view through CreateSceneObject, inactive. Creating an editor apparently gives it an InGameView of its own. I destroy that object and point the editor at the real view instead, or a stray view would linger. The meteo editor needs eight MeteoEditorSelectMeteo buttons, each with "Sfondo" and "MeteoSprite" sprites and its own index, collected into MeteoButtonHandle. It also needs a UISprite on its current weather icon, a wind force rotor with a sprite, and a wind direction rotor with a "Pivot". The time editor needs a TimeEditorRotor. The hook goes in LevelViewParts, where each MenuViewInGame gets its editors.

Elsewhere, the cockpit tests switch to FindObjectOfType and GetComponentInChildren, the Alarm helper goes away, and the autopilot test finds HDG on the panel. The aircraft list change, which drops the manager's own carousel before assigning the view's, is related. The menu test should also assert that no exception is logged. The tests should pin down that the needles, compass and horizon move and the ASM and LED light up. They should show the master alarm sounding near the stall, and the left and asymmetry fuel alarms reacting to level and balance. They should also check that the HDG knob and the meteo editor work on the scene's own objects.